The update check keys its program matching on ProgramType members named DriveComposer and DriveSolution. The product line now distinguishes DriveComposer Entry and DriveComposer Pro, so the check should match on those editions. Entry should receive "dc" updates and Pro "ds" updates, so each edition is offered its own updates.

RelevantUpdateTypeCheck compares globalInfo.Program against ProgramType.DriveComposer for the "dc" update type and ProgramType.DriveSolution for "ds". Matching ignores case. The enum members are being renamed to DriveComposerEntry and DriveComposerPro, so these two comparisons have to follow. I keep the update type strings as they are. They probably come from the update feed, and changing them here would break matching against existing entries. The mapping therefore becomes Entry to "dc" and Pro to "ds", and the case-insensitive comparison stays unchanged.

The rename also touches every other use of ProgramType across the project. Settings, startup and any serialized value of the enum still need a look. If the enum is persisted by name, old saved values would no longer parse. A test should pin down three things. DriveComposerEntry with "DC" or "dc" returns true. DriveComposerPro with "ds" returns true. A mismatched pair, such as Entry with "ds", does not hit these two branches.